When archiving chart data to SQL Server, the support table (for example Shifts) is copied into the archive database only if no copy exists there yet. Later threshold steps therefore leave an earlier step's stale copy in place. Jet steps get a fresh copy each time. Each SQL Server step should also write an up-to-date copy.

Today GetArchiveDataSupportTableCommandSqlServer builds "IF OBJECT_ID(N'target') IS NULL SELECT * INTO target FROM [table]". Every threshold step archives into the one database named by the target connection string's Database. So once the first step has created dbo.<support table>, every later step skips the copy, and the archive keeps whatever the support table held at that first step. The fix is to drop an existing copy and then always run SELECT INTO. I prefer this to deleting rows and inserting, because SELECT INTO also picks up any change in the source's columns and matches what Jet does. I keep the bracket doubling and the quote doubling for the OBJECT_ID literal as they are.

The comment above the function has to change too, since it currently explains the copy-once rule. The SaveStepsTests case for Shifts in HistArch should pin the exact new text, "IF OBJECT_ID(N'[HistArch].dbo.[Shifts]') IS NOT NULL DROP TABLE [HistArch].dbo.[Shifts]; SELECT * INTO [HistArch].dbo.[Shifts] FROM [Shifts]". That way the DROP and the semicolon-separated SELECT INTO are both asserted.